The Point3d struct in the Teigha.Geometry namespace has grown many convenience members that duplicate functionality the type already offers. There is an array constructor, Add/Subtract, GetAsVector, Convert2d, a matrix-times-point operator, ToArray, a provider-only ToString overload and an indexed coordinate accessor. This makes the surface larger than needed and harder to keep consistent with the other geometry types. The struct should be trimmed back to a minimal core: construction from x, y, z, the arithmetic operators, TransformBy, GetVectorTo, the formatting ToString overloads and Origin.

Right now Point3d exposes several ways to do the same thing. Add and Subtract only forward to the + and - operators with a Vector3d. The static operator that multiplies a Matrix3d by a Point3d just calls TransformBy. ToString(IFormatProvider) just calls ToString(null, provider). The array constructor, ToArray and the indexer named "Coordinate" all move data in and out of a double array or by index. The indexer throws ArgumentOutOfRangeException for anything other than 0, 1 or 2. GetAsVector and Convert2d each build a Vector3d or Point2d straight from the fields. None of these adds behaviour, so I am removing them and keeping the members they wrap: the operators, TransformBy, GetVectorTo, ToString(string, IFormatProvider) and the parameterless ToString.

The only reason System.Runtime.CompilerServices is imported is the IndexerName attribute. Once the indexer is gone, that using directive should go with it. I am deliberately not changing the remaining members. The parameterless ToString still calls ToString(null, null), so formatting output stays as it is. Turning the removed wrappers into obsolete shims is the other option, but the aim is a smaller surface, so I drop them outright.

The real risk is callers. Any code in the project that uses point[i], new Point3d(double[]), ToArray, Convert2d, GetAsVector, Add or Subtract, or mat * point will stop compiling. I still need to search for these and rewrite them with the operators, TransformBy or direct field access. A build of the whole solution is the main check. A small test should confirm that the operators and TransformBy still give the same coordinates, and that ToString still produces the "(x,y,z)" form.